The page storage layer of the lightweight database only works in a 32-bit process on Windows. Every offset-based accessor forms its address by casting the page's base pointer to int. In a 64-bit process this cuts the pointer down, so reads and writes of bytes, strings, binaries, GUIDs and keys go to the wrong memory. Moving a range between pages calls Kernel32's RtlMoveMemory, which Mono does not provide, so that fails outside Windows. Page access should work in 32-bit and 64-bit processes and under Mono, and overlapping moves within one page should still be correct.

Every accessor in this page class computes its address the same way. It casts this.BaseAddress to int, adds the offset, and casts back to IntPtr. The existing comment on Read says this assumes a 32-bit process and that the pattern repeats in every offset-based accessor. That covers Read, Write, ReadGuid, WriteGuid, ReadString, WriteString, the binary read and write, the range move, and the four key methods that hand an IntPtr to an IKeyComparer. The range move goes through a DllImport of RtlMoveMemory from Kernel32.dll, and its comment relies on that function handling overlapping source and destination.

There are two causes. First, in a 64-bit process a base pointer above the 32-bit range loses its upper bits when cast to int, so the address is wrong. Casting to long instead keeps the full pointer on 64-bit, and on 32-bit the value still fits. I change every (int) cast in these accessors to (long), including the destination page's BaseAddress in the move, and I update the comment on Read so it no longer claims a 32-bit-only assumption. Second, the Kernel32 import does not resolve under Mono.

For the move, I keep a private static method named RtlMoveMemory with the same signature, so the call site and its comment about overlap stay valid. The body copies the source range into a temporary managed byte array with Marshal.Copy, then copies that array to the destination. Because the whole source is read before anything is written, overlap in either direction is correct. I could write an unsafe loop that picks forward or backward copying based on the pointer order, or use a newer block-copy API. The staging buffer is simpler and needs nothing beyond Marshal, which the file already uses. The cost is one allocation per move. Probably that is acceptable for page-sized ranges, but it is worth keeping in mind if moves turn out to be hot.

Edge cases. A zero length gives an empty array and two zero-length copies, which should be harmless, but I'd check that the call site doesn't already guard it. Offsets stay int and are added to the long base, so negative or out-of-range offsets behave as before, with no new checking. ReadString and the binary accessors add 2 for the length prefix on top of the long base, which is fine.

The comparers receive the full IntPtr, and the new String and Binary comparers use IntPtr addition on it (destination + 2, source + 2), so they don't truncate. Any other IKeyComparer implementations, or other places in the project that cast a pointer to int, still need a look. The same goes for any accessors in this file outside the parts I'm editing that may use the int pattern, such as the fixed-size integer reads.

A test should run in a 64-bit process and do round trips through every accessor I touch: bytes, strings with empty and non-empty values, binaries, GUIDs and keys. Ideally the page memory sits at an address above 4 GB, so truncation would show. It should also move overlapping ranges within one page, both forward and backward, and check the resulting bytes. Running the same suite under Mono confirms the move no longer depends on Kernel32.